When an ObjectLiner has a time of zero or less, it snaps the object to its target and disables itself, but it never fires its completion event. Anything chained to the move's completion silently does nothing. An instant move should still fire completion like a timed one.

Right now OnEnable checks `time <= 0.0f` first. In that case it sets the position to target_obj's position, sets enabled to false and returns. The lookup that fills completed_event from GetComponent<AddEventDelegate>() only happens after that early return. So on the zero-time path the delegate is never resolved, and StartEvent is never called. The comment even documents this as intended behaviour, which I want to stop.

I'll move the completed_event lookup ahead of the time check. Then, in the snap branch, I'll call StartEvent when a delegate exists and only after that disable. Keeping the snap as an early return still protects Update from dividing by zero. Resolving the delegate first also means it is set up in both branches, so timed runs behave as before. I'll update the comment to match.

A test should build an object that has an AddEventDelegate and no time set, add an ObjectLiner aimed at a target, and check that it lands on the target and the counter goes up by one.